The three AsReferenceSpec overloads for fields, properties and events each spell out the same MemberReferenceSpec construction, and they differ only in which type they read. That is copy-and-paste that can drift apart. I want one shared path for these non-method members, with the specs they produce staying exactly the same, to match the cleanup going on in the C# updater steps.

Right now the overloads for FieldReference, PropertyDefinition and EventDefinition each build a MemberReferenceSpec inline. Each one passes the declaring type's spec, the name, the member's own type spec, false, and an empty list of TypeReferenceSpec. Only the third argument differs: FieldType, PropertyType or EventType. Field, property and event all derive from Cecil's MemberReference, which gives DeclaringType and Name. So a private static helper that takes a MemberReference and a TypeReference can do the construction once, and each overload just passes its member type. I keep three public overloads rather than one taking MemberReference. Each needs its own type property, and a MemberReference parameter would also accept methods, which need the real method flag and generic parameters.

Behaviour stays the same: same arguments, same order, and still a fresh empty list per call. Callers don't change. A test should check that each overload gives the same declaring type, name, member type, false flag and empty list as before. The C# updater steps are getting a similar shared helper for qualified type names.